On G4 and G7 modems, page six comes back wrong. After the PIN code, those modems send the network priority and network status. The parser assumes the G3 layout and stores these values as the MQTT address, port and topic. Writing the page back then sends MQTT fields the modem does not expect.

Reading and writing page six should follow the selected modem type (G3, G4 or G7), and G3 behaviour should stay as it is today. Callers also want two things: a way to parse a reply line without catching exceptions, and access to a page's fields by name for the settings UI.

Today `Page.GetPage(string config)` splits a reply line, and its result depends only on the page number. It never learns which modem sent the line. For page six it always fills `RequestDelay`, `AnswerTimeout`, `AnswerDelay`, `GprsActivationNumber` and `PinCode` from indices 2 to 6. It then treats indices 7 to 9 as `MqttIpAddress`, `MqttPort` and `MqttTopic`. Every page subclass has a parameterless constructor, so a page object carries no notion of modem generation either.

The cause is simply that G4 and G7 put different data in the same slots, namely network priority and network status. Because nothing along the path knows the modem type, the parser cannot choose a layout. I could guess the layout from the field count or the field contents, but an empty MQTT topic and a short G4 line could look alike, so guessing is fragile. I would rather make the modem type explicit. It goes onto the `Page` base as a read-only property, set through a protected constructor. Every subclass constructor passes it through, and `GetPage` takes it as a parameter. I give that parameter a default of `ModemType.G3`, so existing callers keep today's parsing. Separate page-six classes per generation would also work, but they would duplicate the first five fields. `ToString` would need to branch on type anyway, because the page writes itself back.

In `GetPage` the page-six branch sets the five common fields and then branches on `modemType`. G3 reads MQTT from indices 7 to 9. Everything else reads `NetworkPriority` from 7 and `NetworkStatus` from 8. On the write side, `PageSix.ToString` has to follow the same split. For G4 and G7 it writes the priority and stops. The status is only reported by the modem, so it is not written. A G4 page that is written and read back will therefore have an empty status. That is expected, and the doc comment should say so.

Two conveniences ride along. `TryParse` returns false for a line that fails `IsPage`, and also for any line where `GetPage` throws. Otherwise the UI code has to wrap every call in try/catch, including the `IndexOutOfRangeException` from a line without separators. `Data` is an indexer that reflects over the page's own string properties. The page stays the single store, and the UI can bind by property name. A name that does not exist, or that is not a string property, throws `KeyNotFoundException` rather than silently returning null.

Other code moves with this. The `ModemType` enum lives in the `ModCom` namespace with members G3, G4 and G7. `AppSettingsViewModel` switches from `ModCom2.ModemType.G` to `ModCom.ModemType.G3`. All eight page constructors take the modem type. Any other place that constructs pages directly, or calls `GetPage`, probably needs a look, so it can pass the configured type instead of falling back to G3.

Tests should cover the following:
- A G3 page-six line fills the MQTT fields and leaves priority and status empty.
- The same line parsed as G4 or G7 fills priority and status instead.
- A G3 page survives a round trip through `ToString` and `GetPage`.
- A G4 `ToString` ends after the priority and its separator.
- `GetPage` without a type behaves as G3.
- `TryParse` returns false and a null page for non-page text and for a malformed page line.
- The `Data` indexer reads and writes a real property, and throws on an unknown key.